When a simulation module has an initial keyword but no restart file exists at the chosen instant, the restart-file reset goes ahead quietly, and the error check meant to catch this never triggers. Missing restart files should be reported, so a run does not start from the wrong initial state.

Before the loop over sim.Modules, resetFiles starts as true, and the comment on it already admits that nothing in the method ever sets it to false. So the error that depends on it can never be produced. For each module, the code looks for a restart file that fits. When one exists, it writes moduleRestartfile.Path into the data file under the key and saves it. When none is found, it does nothing, and the module just keeps its old setting with no complaint.

The smallest fix is to add an else branch on that lookup that clears resetFiles. The check that follows then reports the problem, and there is no need for a second error path. I also replace the stale comment with one that says when the flag is cleared. One edge case to note: once the flag is false it stays false, and modules checked later in the loop still get their files written. A test should pin both cases. A module with an initial keyword but no restart file at the instant must produce the error, and one where every module finds its file must not.